The message metaclasses derive from a nested class of TWMNoParams called `ja`, and they reach its singleton through a member called `aib`. Nobody can tell what these names mean, so the hierarchy is hard to read and maintain. The base metaclass and its instance need clear, self-describing names.

Right now MetaTWMKillFocus inherits from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to TWMKillFocus and sets FClassParent to TWMNoParams.ja.aib. That member is probably the base metaclass singleton. The names `ja` and `aib` say nothing about what they are, while most other metaclasses here follow clearer forms such as MetaTWMKillFocus with a static Instance. I want TWMNoParams to follow the same pattern, so I'm renaming its nested metaclass to MetaTWMNoParams and its singleton to Instance. Keeping an alias with the old names would leave the confusing names alive, so I'm not doing that.

The rename has to reach every subclass that refers to the old names. Besides this file that includes TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor, TWMSetFocus, TWMNotify and others. I still need to search the project for any leftover references to `ja` or `aib`, and check that the TWMNoParams declaration itself is renamed. This should not change behaviour. A test should check that each message metaclass's class parent is still the TWMNoParams metaclass instance.